The back-testing chart annotation shows entry and exit times with their own date formats, which differ from the standard formats used across the rest of the app. Dates in these annotations should match the app's default date and date-time formats. Intraday one-minute trades should still show the time.

When the annotation text for a circular button is built, the code picks a format from the action's Interval. For "1T" it uses ConversionUtils.FullyDateWithTimeFormat. For every other interval it uses ConversionUtils.FullyDateFormat. It then passes the chosen format to ConversionUtils.ToString for both EntryTime and ExitTime. Those "Fully" formats probably exist only for this view, which is why it looks different from other screens. The fix keeps the branch and swaps the two formats for ConversionUtils.DEFAULT_DATETIME_FORMAT and DEFAULT_DATE_FORMAT. I'm not switching to a single format: daily bars would then show a meaningless midnight time, and one-minute bars would lose their times.

The shared utilities are being reworked at the same time, for example ParseOADate becoming an extension on double. I still need to check whether the Fully* constants have other callers and whether they can be retired. A test should check that a "1T" action formats both times with the default date-time format and that any other interval produces date-only strings.